Shards react to `pourcentDeleted` backwards. A value of 100 almost never shrinks a piece and 0 almost always does, which is the opposite of what a percentage should mean. Setting it to N should make about N% of trigger and collision hits shrink the piece, so that designers can tune breakage intuitively.

Both `OnTriggerEnter` and the collision handler draw `randomValue` from `Random.Range(0.0f,100.0f)` and then proceed only when `pourcentDeleted < randomValue`. The effect happens when the roll exceeds the setting, so the real chance is about 100 minus pourcentDeleted. The comment even states this "exceeds" rule, so it has to change too. I flip the comparison to `randomValue < pourcentDeleted` in both handlers. I prefer this over rewriting the threshold as 100 minus the value, because it is the plainest reading of "percent". The tag checks for "Undrestroyable" and "Player" stay the same.

At the edges, 0 now never passes, since no roll is below 0. A setting of 100 passes except for a roll of exactly 100, if the range can return it. That is probably negligible.

The existing test relies on the old inverted semantics. It sets 0 to force a shrink and 100 to spare a piece, so those two values must swap. The test should pin down that 100 always shrinks a non-exempt collider and 0 always spares it.